On Mono, the code that sets the central server's domain, user name and password on a remoting proxy writes into the channel's sink properties. Mono's dictionary there is read-only, so every call to the central server fails. Calls to the central server should work on Mono as well as on .NET.

Each call site makes a proxy with Activator.GetObject for a RemotingWrapper URL. It then takes ChannelServices.GetChannelSinkProperties(proxy) and sets "domain", "username" and "password" on the result. On .NET that hands the credentials to the secured TCP channel. Mono returns a read-only dictionary, so the first assignment throws. Mono's TCP channel is also not secured and takes no credentials, so there is nothing to pass on there. I'll put one helper in front of the call. When Type.GetType("Mono.Runtime") is non-null, it returns a fresh Hashtable the caller can write to. Otherwise it returns the real sink properties. The call sites change only in that call, and .NET behaviour does not change.

The same pattern appears in this file twice and in another file four times. All six need to use the helper. A wrapper that catches the exception on each write would be worse: it repeats the handling at every site and hides real failures on .NET. A test should run the program's Main on Mono against the TCP channel and confirm that no exception is thrown where the credentials are set.